The date checkers for league rounds and tournaments fail when a season has no entry for the previous sequence number, for example round 2 with no round 1 yet. Instead they should find no date error and report the date as valid.

Both LeagueRoundChecker and TournamentChecker, in CheckDateWithErrors and in CheckDate, load the season's rounds or tournaments into a dictionary keyed by Sequence. When Sequence is above 1, they index that dictionary at Sequence - 1 and compare its EndDate with the new StartDate. If that previous entry does not exist, the indexer throws KeyNotFoundException rather than returning a result. So creating or checking round 2 before round 1 exists crashes.

The fix I'm choosing is to require that the key exists before comparing. When there is no previous entry, there is nothing to overlap with, so no error is the right result. Failing the check or reporting a new error type would block valid data entry. I need the same guard in all four places so the list and bool variants keep agreeing. The test should build round 2 and tournament 2 in a season with no first ones, then assert an empty error list and true from both methods of both checkers.